When a cached or package-compiled BimlScript template throws while it runs, the engine swallows the error as if the cache had simply missed. It then tries the package path and finally recompiles from disk, so the template can run more than once and side effects repeat. Separately, when building the precompiled package, a single file whose precompile failed makes the whole second pass throw on a missing settings entry. Template runtime errors should surface from a single run, and one failed file should be left out of the package without breaking the others.

Today the lookup method has two optimisation blocks, each wrapped in a try with a catch (Exception) that silently swallows errors. Their comment says there is a secondary detection mechanism and the block is only an optimisation. The first block checks the per-file cache in `_cachedBimlScriptFiles`. The second looks in the precompiled package and stores the result back in the cache. Both call `RunTemplatingResults` from inside the try and return its result. So the catch covers more than cache lookup and compilation: it also covers executing the user's template. If the template throws, the engine treats that as a lookup miss, moves on to the package path, and may end in the fallback compile from disk, which runs the template again. Side effects repeat, and the exception that finally reaches the caller, if any, comes from a later attempt.

My fix keeps the try blocks limited to finding a `TemplatingResults`. I initialise `templatingResults` to null. Inside each try I only assign it, and after each catch I call `RunTemplatingResults` if it is non-null. That keeps the "optimisation only" contract of the catch for lookup failures, while execution errors propagate from exactly one run. The tempting alternative is to narrow the catch or rethrow certain exception types. But I can't tell lookup exceptions apart from arbitrary exceptions thrown by user template code, so moving the call out of the try is the cleaner separation. The root and target type check on `loweringTemplateHost` stays as it is. On a mismatch `templatingResults` stays null and control falls through to the package path as before. In the package block the cache write still happens before the assignment, so a template that then throws leaves a valid cached entry rather than none. The post-catch check after the second block only fires if the first block found nothing, since the first check already returns.

The second problem is in the package precompile routine. Its second pass walks `bimlFilesList` again and reads both `templateSettingsUnfilteredLookup` and `templateSettingsFilteredLookup` for each file. A file whose precompile threw in the first pass has no entry there, and the indexer throws, which aborts the whole package. I add a guard that skips a file when either lookup lacks it, and I update the comment to say such files are left out. Skipping is the right outcome because the runtime path already copes with a file that is missing from the package: it falls back to compiling from disk. That fallback will then report the real compile error for that file when it is actually used.

Things to keep in mind: `RunTemplatingResults` has out parameters, so every return path must still assign `customOutput` and `sourceToTransformedMappings`. The calls after each catch do that, and the code after them is untouched. The guard sits inside the existing EmitType and `onlyPrecompileLiveBimlScriptFiles` filter, so files that were skipped before are still skipped. Nothing else in the file needs to change.

Tests should pin down four things. A cached template that throws during execution runs exactly once, and its own exception reaches the caller. The same holds for a template served from the package. A type mismatch on a cached entry still falls through and succeeds. And building a package where one file fails to precompile completes, includes the other files, and leaves the failed one out.